Checking whether another app is installed on Android creates several JNI wrapper objects each time and never releases them. When house ads are refreshed often, this leaks Java-side references and can eventually exhaust the JNI reference table or bloat memory. The check should return the same result but clean up everything it creates.

Right now IsAppInstalled creates an AndroidJavaClass for UnityPlayer and one for PackageManager. It fetches currentActivity and the packageManager as AndroidJavaObjects and calls getPackageInfo. None of these wrappers are disposed, and the object that getPackageInfo returns is discarded without being released. Each wrapper holds a global JNI reference until the garbage collector finalizes it. That happens at no fixed time, so repeated calls pile up references.

I'm switching the four locals to using declarations so they are disposed when the method exits, whether it returns normally or the catch handles AndroidJavaException. I'm calling Dispose directly on the getPackageInfo result, since it is never stored. When the package isn't found, the call throws before any object comes back, so there is nothing to dispose on that path. Using declarations need C# 8, so I still need to check that the project's language version allows them; otherwise I would fall back to using blocks. A test on a device should show that the method still returns true for an installed package and false for a missing one.